Every scene table is built with helpers named for the social screens, even on the map, PVP and news screens. I want one general way to build a table that sits on its own scrolling object and has a panel that its rows can measure against. Ranked-player rows should also show a "BUSTED" mark for busted players.

Today the people, cartel-wars map, PVP and news setup code builds every table through SocTable and every ranked row through SocTop. I still need to check exactly how those two set up the table object and its busted label. I want one helper that makes a child GameObject named after the table type under the given parent. It adds a UIPanel for the rows to measure against, then the table component. If the table is a GeneralTableWithArray, it also adds a UIScrollView and assigns it to scrollView. Using a child, not the parent, keeps the panel and scroll view from wrapping the parent's other widgets. Table types outside GeneralTableWithArray get no scroll view.

I call Fill before setting m_cellPrefabs, so the cells passed in are set last and stay set. The row helper wraps Cell<T> and sets textBusted.text to "BUSTED". Every caller has to switch over, including FriendsFoes cells and the friendsAndFoesTable link. That link now receives the child's transform, which is probably what the panel expects. A test should check the table's parent, that UIPanel is there, that scrollView is set for array tables, the prefab list, and the busted text.